In SystemConfig, the local variable holding the Hashtable's enumerator is named ID. That name reads like an identifier value, not an enumerator, which makes the loop confusing next to the "@UserID" parameter. I want a clearer name, with the method's behaviour left exactly as it is.

SystemConfig takes a Hashtable and walks it with an IDictionaryEnumerator. For each entry it adds a VarChar(1000) parameter to a ParameterList, using the key as the name and the value as a string. It then appends "@UserID" from the session and runs the "System_Config" procedure through DataSource.RunProc. The only problem is the local name ID. It suggests an identifier, and in a method that also handles UserID it makes the loop harder to read at a glance.

I'll rename it to enumerator, which says what the variable is. The other option the code suggests is a foreach over DictionaryEntry. That would also read well, but it changes the form of the loop, and a pure rename keeps the change minimal with no chance of a behaviour difference. The variable is local, so nothing outside the method needs updating. Any existing test of SystemConfig should pass as it does today: the same parameters in the same order, followed by @UserID.